The resource-updates module proxy is hard to read because it is inconsistent. Inside its own namespace it spells out Component.ResourceUpdates for its resources and for its own config-file constant. It writes Bible.Common.CommonFunctions in some places and plain CommonFunctions in others. Some local names are misleading: the download folder is called a "dowManager" folder, and the panel toggle button is named as if it belonged to the add-in view. I'd like the file tidied so that names and references are consistent and say what they mean. Behaviour must not change at all: the same panel, button, images, folder handling and updater launch.

The class sits in namespace Component.ResourceUpdates and has three ways of reaching the same things. Its module name, author, description, button header, tooltip and tab name all go through Component.ResourceUpdates.Properties.Resources. The image lookups in the same file already use the shorter Properties.Resources.ResourceUpdates16, and that compiles. CommonFunctions.GetImage is written as Bible.Common.CommonFunctions, but GetApplicationRootFolder is called as plain CommonFunctions a few lines away, so the Bible.Common namespace is probably already imported. Initialized reaches its own constant through Component.ResourceUpdates.ModuleProxy.LOCAL_CONFIG_FILE, which suggests the class is ModuleProxy and that the qualification is redundant there too.

Nothing is broken at runtime. The trouble is noise and drift. A reader sees the long form and the short form side by side and has to work out whether they point at different things. Two local names add to that. The folder built from DOWNLOAD_FOLDER is called dowManagerFolder, an unclear name that reads like an update-manager folder. The toggle button for the resource-updates panel is called btnShowHideAddinViewPanel, which names a different panel altogether.

I'll shorten every qualified reference to the form the file already uses successfully: Properties.Resources, CommonFunctions, and the bare LOCAL_CONFIG_FILE. I'll rename the folder variable to downloadFolder in both places it appears: in the close path, where zip files are counted and passed to the updater, and in Initialized, where the folder is deleted. I'll rename the button variable to btnShowHideResourceUpdatesPanel. I'm not adding aliases or changing any using directives beyond what the compiler needs. The point is to match patterns the file already follows, not to bring in new ones.

Name resolution is the one real risk. Properties is resolved against the enclosing namespace before the imported namespaces are searched, so Component.ResourceUpdates.Properties wins even if another imported namespace has a Properties of its own. The unqualified image calls that already compile back this up. The UpdatesConfiguration case is different. It is currently reached as Data.UpdatesConfiguration, relative to this namespace. Writing it bare only compiles if the namespace holding it is imported, and I still need to check that a matching using exists at the top of the file. If one doesn't, the clean fix is to add it rather than keep the partial qualifier.

Everything visible must stay the same. The button keeps the same header, tooltip, unique name, toggle behaviour and click handler. The update step still looks only for *.zip files in the download folder. It still passes that path to the updater wrapped in double quotes, so a root folder with spaces arrives as one argument, and it still does not wait on the updater process. Initialized still deletes the leftover folder recursively and swallows any failure. The fallback configuration still points at the same provider location. Renaming locals changes no strings, and the constants keep their values.

A clean build is the main check, since these are compile-time references. If there are tests around this proxy, they should cover three things. First, ModuleName, Author and Description return the resource strings. Second, the updater is started with the quoted download-folder path. Third, a leftover download folder is removed on initialisation. All three should pass unchanged before and after the cleanup.